The host scene does not match the game's physics setup. In the game, Ignore Raycast and the climber's layer do not collide, and a mountain cat moves its collider there to let the prey it is holding through. The host's triggers (hazard zones, pickups, bounds, end markers) also sit on Ignore Raycast, so adding that rule would stop the climber from touching them. The mountain cat's zones are also the wrong size. A caught climber who is left alone should end up killed once the cat lands and stops. Triggers should stay out of grapple and tap hits but still react to the climber.

Right now `Hazards.IgnoredLayer` is hard-coded to 2, Ignore Raycast. So the cat's catch zone, its attack zone and the other hazard triggers all share the layer the game uses to let a cat's prey pass through. Once `Scenes.Start` makes Ignore Raycast and `PlayerLayer` ignore each other, as the project's collision matrix does, every one of those triggers would go blind to the climber. I'll give triggers their own layer, `LevelScene.TriggerLayer` (13), and point `IgnoredLayer` at it. I won't keep a second literal. The grapple, cat-attack and explosion rays still skip it because it goes into `GrappleIgnoreMask`. `MouseHit` has to exclude it too, so taps behave as they did. The pickups, out-of-bounds box and endless end marker move to the new layer the same way. A leftover trigger on layer 2 would probably fail silently, so I'll check the other builders for any I haven't moved.

The mountain cat also gets its real sizes: a 3 m attack zone and a 1 m catch trigger instead of 2. I'm also raising the value passed to `AnimalBody` from 20 to 60. The level test that checks the rope bend lies outside the rock has to pass the grapple mask now, because a plain `OverlapPoint` could hit a trigger on layer 13. The new hazard test should pin down the full flow on TheStick: tap the cat, let go, and expect "PouncedOnByCat" within a few seconds once the cat lands and stops.